When the Microsoft 365 contacts folder lookup returns no usable id, the endpoint still overwrites its stored folder id with an empty value before throwing. A failed lookup should leave the endpoint's previous folder state untouched, so a later call cannot act on an empty folder id.

The method that resolves the contacts folder checks `options.ContactsFolderId` and sends a GET for that folder to Graph. It then writes the result of `GraphContactMapping.Text(response, "id")` straight into the `folderId` field and only afterwards checks whether the value is empty. So when Graph returns a body without an id, a `ProfileException` is thrown, but the field has already been set to an empty string. Any earlier good value is lost. If callers catch the exception and keep using the endpoint, other members probably build request paths from `folderId`, and that still needs a look.

My fix is to read the id into a local, validate it, and assign the field only after the check passes. This is better than resetting the field inside the failure branch: the field is never briefly wrong, and the exception message stays exactly as it is. A test should return a response with no id and assert two things: the exception is thrown, and `folderId` keeps its prior value.